The UI test helpers cannot handle message boxes. A test that drives the user dialog, for example adding a user with empty fields or one that already exists, hangs on the modal message box and cannot check what it says. Tests need a way to read a message box's text and dismiss it with a chosen answer, so those validation paths can be tested.

Ui.WhenShown starts a 50 ms timer. On each tick it takes the first visible open form of type T, stops the timer and runs the action on it. That is enough for dialogs with their own class, like foUser or foSettings. A message box has no such class, so the only way to reach it is WhenShown<Form>. But that would match whichever form is visible first, and that is probably the main window or the owning dialog. So WhenShown needs an optional filter. When the filter is null the lookup works exactly as it does now, so existing callers are unaffected.

On top of that filter I'll add WhenMessage. It waits for a form whose type name is "MessageBoxForm", reads its non-public msgbox_text field through reflection, and closes it by setting DialogResult, with OK as the default. Matching by type name and reading a private field is fragile. If the field name differs in the runtime the tests use, the reflection call fails with a null reference; if the type name differs, no form ever matches. I still need to check both names there. The user test should pin down the exact texts for the empty-fields case and the existing-user case.